Every view model that watches a native model needs its own static callback that recovers the owning object from the observer and raises a property change. This boilerplate is repeated across many classes and is easy to get wrong. A change should simply say which property to raise, inline, where the observer is created.

Today the constructor of EditableValueViewModelBase4 calls Module1.NewObserver with the model pointer, this, and a pointer to a private static OnModelChanged. When the host changes the value, that callback casts the result of Module1.ReadObserverOwner(observer) back to the class and raises "Value". Many sibling view models repeat the same pattern. Some raise string.Empty, one raises "Mode". The per-class part is always just the cast and the property name. The cast only works if the owner stored in the observer really is that type, and every class has to write the same plumbing again.

I'll use Module1.ObserveModel, which takes the model and a delegate, and pass a lambda that calls RaisePropertyChanged("Value"). That lets me delete the static callback. I'll make the same switch in the sibling view models and keep each one's property name as it is. The returned pointer still goes into the same handle type, so disposal should probably behave as before. A test should check that a host-side change still raises "Value" exactly once on this view model.